The menu navigation code exposes more than the game uses. MenuController has several public ways to dismiss or pop screens, a NavigationBar back-button handler, and a self-registering singleton path alongside the lazy one. HideOnClick can target another object, and SocialHelper exposes its instance publicly. This makes it hard to see how navigation really flows and invites callers to depend on paths nobody maintains. I want the public surface cut back to what the project calls, with the current behavior kept the same.

Today MenuController can gain its Instance in two ways. Awake registers the component, destroys any duplicate and calls DontDestroyOnLoad. The setup method, when Instance is null, builds a "MenuController" GameObject, adds the component and marks it persistent. Going back also has several public entry points: DismissModalViewController just calls HideModal, PopViewController hides the modal and then pops the stack if it holds more than one entry, and GoBack either hides the modal or defers to PopViewController. NavigationBar.BackClicked is the only outside caller of GoBack.

I intend to keep one creation path, the lazy one in setup, collapsed into a single assignment, and drop Awake. Before that I still need to confirm that no scene has a MenuController placed in it, because such a copy would no longer register itself. OnDestroy still clears Instance only when it matches. GoBack becomes private and takes over the pop logic inline, which keeps the rule that the root is never removed (only when _stack.Count > 1). Something inside the class probably still calls it. Merging everything into PopToRootViewController is ruled out, since that has different semantics. DismissModalViewController and PopViewController go away. BackClicked has to go too, and any scene wiring to it needs a look.

In the same pass, HideOnClick loses ObjectToHide and its null-button guard, and SocialHelper's Instance becomes a private field. Tests should check three things. GoBack with a modal open hides only the modal. GoBack on a deeper stack shows the previous screen with the old top passed along. GoBack at the root does nothing. Repeated setup should leave exactly one MenuController.